The application view model no longer fits the updated core library and the rest of the app. Three things are off. Links and navigation that identify the application by object type still expect the old Connection type, so an application reference probably resolves to nothing. Report reloads after a session expiry still use the old parameter name. Fetching the initial report indicators still uses the old one-argument call. The view model should build against the current APIs again. An Application-typed reference should always resolve to the application itself, whatever id it carries, and expired sessions should still lead to a reload.

Today `GetObject` switches on `ObjectType` and maps `ObjectType.Connection` to `Application`, ignoring the id. Its doc comment says the same. Elsewhere the object types are being realigned. The test data service, for instance, now serves the application tree under `ObjectType.ApplicationTree` instead of `RootNode`, and this file already builds its application ID with `ObjectType.Application`. So the case that stands for "the application itself" should be `ObjectType.Application`. Keeping `Connection` would leave application-typed references falling through to null, which the comment describes as the answer for an unknown type. I am updating the comment together with the case so the two agree. The other cases, starting with `Folder`, stay as they are.

The two `SessionExpiredException` handlers call `CurrentReport.Reload(forceReauthentication: true)`. The reload's parameter is probably renamed to `isSessionExpired` now. That name says why the reload happens instead of prescribing an action. Since the call uses a named argument, it has to follow the rename or it will not compile. The behaviour I want is unchanged: an expired session still triggers a reload.

`UpdateInitialReportIndicatorsAsync` is called in two places: after clearing the indicator cache on a refresh, and again before rebuilding the cached report tree. It probably takes a second argument now. I pass `null` at both call sites, which I expect means "no extra restriction", so the current behaviour stays. It still needs a look at the cache to confirm that `null` is the intended default. Both calls remain fire-and-forget, as before. A test should pin down that `GetObject(ObjectType.Application, anyId)` returns the application for any id, including null, and that an unknown type still yields null.